The other-world tests only pass because they put tiles, fortresses and registrations straight into the inventory. Nothing checks that entering a world loads its city from the server, or that a city with no lord is opened first and its reply brings its tiles. The watch-house upgrade popup shows two level numbers and nothing more, and the supplier list has no rows. I want these screens to run on server replies, as the game does. Deploy and upgrade replies should show up in the popups still open. Upgrading should be refused when the player lacks the items.

Today each other-world test builds its state by hand. One helper writes a `TilePramOutPutData` into the inventory through `SetOtherWorldTile`. Another builds a `FortressData` and calls `SetFortress`, and a third calls `SetRegistration` with character 3. The town component gets `_cityID = 1` set by the test itself. So the tests prove the popups read the inventory. They do not prove the inventory is ever filled by getCityInfo, getRegistration or createCity. `WatchHouseTakesACharacter` even adds the town-touched tutorial by hand and only checks the guard post in the inventory, not the watch house still on screen.

I'll move every piece of state into the replies that the test harness serves. Honor 1000, the getTutorial list containing the town-touch group and the registration of Lia each become a reply. The city reply is built from small string builders: a tile's JSON, with extra fields for a guard post, fort or sanctum, and a city entry with its lord index and fortress list. The same builder serves createCity by taking the path as a parameter. The fortress's time limit goes through `_timeLimitDouble` in milliseconds since 1970. The expired-fortress test therefore gets its fortress before it starts, instead of injecting it after entering.

The town component is no longer told its city. With no city, the placeholder town should show string 218001. I'll assert that in the scene test, so the town's label comes from the data and not the test's setup. Opening the world map was buried in the enter helper. I'll split it out, because the locked-city test needs to press into world 1 with `_lordIdx` 0. It must then see `WWWCreateCity` sent for city 1 and stay in `WorldScene` until the reply sets the lord, then enter and find tile 3 defended. The guild tests now need to enter the other world to reach the supplier list, so the enter helper becomes internal.

For the watch house upgrade, the popup will look up the next level's row and show explore points and needed items as item cards. On Upgrade it checks each need against `GetItemCount` and shows message 53625 if any is short; otherwise it sends `WWWUpgradeGuardpost`. The popup assumes the next level exists because `PopupWatchHouse` only opens it below the top level. That still needs a look to be sure. Tests pin down the following. Level 2 needs 200 of item 105 out of 1000 held. The request carries guard post 902. The open watch house reads "Lv2." afterwards, and 800 remain. With 199 the request is never made.

The sanctum test replaces the guild test that opened `PopupSanctum` by hand. Tile 3 carries sanctum 701. Joining without a worker shows 53692 and no join popup. Picking character 1 sends `WWWDeployNewEssence`. Once the pick closes, the card shows character 1, the four share amounts read 4, 3, 1 and 0, and joining is then allowed. Likewise the watch house test must see the stationed card and mobility stat refreshed in the still-open popup, which means the reply handlers probably have to reach popups already on screen.

In the merged tile test, tile 2's guard post name must read "Lv1." and its watch house must stay shut without the touch. Tile 4 is missing from the reply, so its tile object must be inactive. That edge matters because the prefab holds every tile, and only the reply decides which show.